The shared framework types that this expense-allocation-to-branch class depends on are being renamed from the FCA prefix to the LANRERIA prefix across the project. These are the control-names enum, the service return object and its error enum, the menu-master type and the validation helper. This class still refers to the old FCA names, so it falls out of step with the renamed types. Please bring it in line so the project builds against the new names. The validation behaviour must not change: the same checks, the same order and the same messages.

Right now this class's GetControlValues returns a dictionary keyed by FCAControlNames. It always comes back null. IsValid takes an FCAMenuMaster and runs its checks in a fixed order: a valid GUID for Branch.id, a non-blank LedgerIDs, at least one row in LedgerDetail and at least one in BranchDetail, branch percentages summing to exactly 100, and a total ledger amount above zero. Each failure returns an FCAServiceRetObject with FCAServiceError.Error and a message. A pass returns Success with an empty string. The GUID check goes through FCAValidateData.IsValidGUID.

The need is purely a naming one. The supporting types now carry the LANRERIA prefix, and sibling classes such as the ledger detail, project master and tender type master classes are moving to LANRERIAServiceRetObject, LANRERIAServiceError, LANRERIAControlNames, LANRERIAMenuMaster and LANRERIAValidateData. So this file has to use the same names, or it probably stops compiling once the old ones are gone. I only swap type and helper references. I'm leaving the class name itself, FCAWebExpenseAllocationToBranch, and its LedgerDetail element type alone. The sibling classes also keep their FCAWeb names, so renaming those would be a separate, wider change.

I keep the control flow identical. The comparisons stay the same: the branch total must equal 100 and the ledger total must be greater than zero. The message strings stay the same, including the existing "atleast" spelling, because callers or the UI may match on them. This file never passes a sub-error code to the return object, unlike the master classes that pass NameBlank, so there is nothing extra to map here. Anything else in the project that still names the FCA-prefixed types, including implementations of the interface these methods satisfy, needs a look so the signatures match.

A test should build the object with a valid branch GUID, ledger IDs, one ledger row and branch rows summing to 100, and confirm IsValid returns Success. It should then break each condition in turn and assert the Error status and the exact message. It should also check that GetControlValues still returns null.